The move-generation and board-printing code uses local names that say nothing about what they hold, such as testor, sro, sth, hasall, hasthemandall and posof22. The static list cleared in the empty-triangle check is called opps, yet it holds empty neighbouring points, not opponents. This makes the connect, hane, capture-save and empty-triangle heuristics hard to read and easy to get wrong when someone edits them. Please give these variables names that describe their contents. Engine behaviour, the moves it picks and the printed board output must stay exactly the same.

This is a readability pass only. I have traced what each opaque variable holds. In the board dump, testor0 is the one-letter colour of the stone at a point, upper-cased if that point was the last move, and testor is that stone's group liberty count. In getConnectMoves, hasthemandall collects the distinct group positions next to lastMove, leaving out lastGroup itself. hasall collects the empty points next to lastMove. posof22 is a neighbour of one of those empty points. libearoundregitheothergroup iterates over the liberties of the single neighbouring group. fieldaroundregitheothergroup iterates over that group's fields. In the hane, capture-save and save code, sro is always the result of Group.getLibertyCount_full for a candidate point, which is the liberty count after playing there. sth marks that a one-liberty capture is a genuine kill, because an opposing stone sits next to it.

The worst case is the public static opps used by isEmptyTriangle. Its loop adds neighbours to it only when myGroupPosition has no entry for them, so it holds empty points, while neis holds friendly groups. Anyone reading "opps" next to "neis" would assume it holds opponents. That misreading is exactly what makes this heuristic easy to break.

My chosen names describe content, not role. They are stoneletter and libcount, neighborgroups and emptyneighbors, posnei, grouplib and groupfield, newlibs for every sro, genuinekill for sth, and freeneis for opps with its loop variable renamed to free. A bigger restructuring might also be worth doing, such as pulling the two near-identical "one neighbour group" blocks into a helper, or making the static scratch lists local. I'm leaving those out deliberately. Either one would change control flow or allocation, and I want this step to be provably behaviour-neutral so the diff can be trusted at a glance.

I need to check a few things. opps is public and static, so renaming it breaks any other reference to it. I need to search the project and confirm nothing outside this class touches it. If something does, it gets renamed too. C# rejects a local that shadows one in an enclosing scope. newlibs simply replaces sro, which already sat in the same sibling blocks, so the scoping is identical. Still, I'll make sure none of the new names collides with an existing local or field in those methods: stoneletter, libcount, posnei, grouplib, groupfield, genuinekill, free. free is not a C# keyword, so it is fine as a loop variable. The existing comments describing what the lists hold should name the new identifiers so they stay accurate.

Every condition, comparison and index must stay character-for-character the same apart from the identifier. That includes the < 9 and < 3 distance checks, the >= and > comparisons against lastGroup.myLibs.Count + 1, nei.myLibs.Count - 1 and howmany+1, the == 1 corner-atari branch, and the order of neighborgroups[0] and neighborgroups[1]. I'll reread each condition after renaming rather than trusting a blind find-and-replace. Names like sro and nei occur as substrings elsewhere, and the long lib names appear in several nested spots.

For verification, the useful test is a regression snapshot. Take a set of positions, run getConnectMoves, the hane and capture-save generators, and isEmptyTriangle, and record the resulting move dictionaries and booleans both before and after. The two sets should be identical. The board-printing routine should also produce byte-identical strings for the stone, liberty and group rows, including the upper-casing of the last move. A build is the other check: it confirms no leftover reference to opps or any old local remains.